The Xamarin.Android bindings for NChart3D still point at the Java package com.fenlemex.NChart. The Java library they wrap now publishes its classes under com.nulana.NChart. At runtime, class lookups for NGLView, its nested SpeedQueue, NChartView, NChartMasterDetailView, the gradient brushes and the other bound types can no longer find their Java classes. Method signatures that name these types also no longer match. Every binding needs to target the com.nulana.NChart package consistently, so that apps built on the managed NChart3D_Android types load and call into the current Java library without failing.

In NGLView, every place that names the Java side is hardcoded to com/fenlemex/NChart. That covers the Register attribute on the abstract class, the FindClass call behind class_ref, and the nested SpeedQueue class's own Register and FindClass. It also covers the Register on NGLViewInvoker, which wraps existing handles because NGLView is abstract. Class names are not the only place the package appears. The getPanSpeedQueue signature returns Lcom/fenlemex/NChart/NGLView$SpeedQueue;, and that string shows up three times: in the Register attribute, in the cached GetMethodID lookup, and in the non-virtual lookup against ThresholdClass when a managed subclass is involved.

The cause is simple: the Java library now lives in the com.nulana.NChart package, and these strings are how the runtime finds it. FindClass with the old name will fail. A GetMethodID whose descriptor names the old return type won't resolve either, even if the class itself is found. The Register names also matter for type mapping. GetObject<SpeedQueue> and the invoker rely on the registered Java name to map a Java instance back to its managed wrapper. If the names are left stale, the mapping breaks quietly rather than at compile time.

I'll rename the strings in place across the binding sources and not add an indirection such as a shared package constant. These files follow the generator's layout: literal strings in attributes, and XPath comments that mirror Metadata.xml. Attribute arguments have to be compile-time constants anyway. Changing the package spelling everywhere keeps the files close to what the tooling would emit, and keeps them easy to compare. I'll also update the Metadata.xml XPath comments. They don't affect behaviour, but they are the map back to the API description, and stale package names there would mislead anyone editing the metadata later.

Descriptors with no package reference stay untouched: ()V, (DDD)V, (Landroid/content/Context;)V and the AttributeSet constructors. The method names and the managed namespace NChart3D_Android also stay the same, so callers' code keeps compiling. The edge cases are spots where the package sits inside a longer string. One is the $SpeedQueue inner-class name. Another is the NGLView$SpeedQueue return type, which also appears in NChartView's override of PanSpeedQueue. A third is return types like Lcom/fenlemex/NChart/NChart; in getChart and getDetailChart. A search that only matches whole class names would miss these. The safest approach is to search for every occurrence of fenlemex across the project, not just Register attributes.

The same rename has to land in every other binding file at the same time. That includes NChartView, NChartMasterDetailView, NChartLinearGradientBrush, and whatever else registers a class under the old package. A single file left behind would be enough to throw at runtime. If Metadata.xml, Transforms files or the bundled jar reference the package, they need a look as well, so the binding and the library agree.

A test should construct an NChartView, or another concrete subclass, on a device or emulator and confirm that class_ref resolves. It should read PanSpeedQueue and check that a non-null SpeedQueue comes back, then call Push and Zero on it. It should also subclass NGLView in managed code, so that the non-virtual ThresholdClass path with its fresh GetMethodID lookup runs under the new descriptor. Finally, a plain check that no fenlemex string remains in the binding sources would guard against a partial rename.